When I sign a batch of PDFs and one of them cannot be loaded at all, for example a damaged file, the tool shows the load error and then stops. The files after it are never signed, the signed list is not renumbered and no summary appears. One bad file should not block the rest of the batch. I want the error shown, that file marked as failed ("Ký lỗi" in red) and the remaining files signed, followed by the usual "Ký thành công" summary counting every file.

In the signing routine, the catch around the PDF load shows the exception message in an error box, calls doc.Abort() and then returns. That return leaves Ky entirely, so the loop over the remaining rows never runs, the signed grid is not renumbered and the summary box is skipped. That is why a single unreadable file ends the whole batch. The existing test even pins this down: it asserts that no summary appears and that the next file is not written.

I want the failure handled the same way as the other per-file failures. Replacing the return with a break ends work on this file while keeping the outer flow intact. The code after that point probably records the path as failed so it lands in arrKyLoi. I still need to check that path, so the row really ends up counted and painted. There is also a trap in the current catch. If the exception comes from the load itself, doc may never have been assigned, and calling Abort on it would throw a second time from inside the handler. So I only call Abort when doc is not null.

Once a failed row stays in the grid, the cell-painting handler matters more. It writes "Ký lỗi" into the Ky cell on every paint, which probably triggers another repaint each time, so I only write the value when it differs. I will rename the test and rewrite its expectations for a damaged file followed by a good one. The error box still reads "Error|PDF header signature not found." The summary becomes "Ký thành công: 1 tệp\ntrên tổng số: 2 tệp cần ký!" and the good file exists in the output folder. The signed grid's STT reads 1 and 2. After a Refresh, the first row's Ky cell reads "Ký lỗi".